In the Android alert settings, the pending-order-filled alert row borrows the trading-notification "orders filled" string as its label. That text belongs to a different context and does not describe this alert. The row should read "Pending order filled" so users know which alert they are toggling.

The alerts view model builds its rows with PushAndEmail, pairing each EmailAlertType with a label. Most rows use a MobileStrings entry that fits. The EmailAlertType.PendingOrderFilled row instead reuses MobileStrings.TradingNotification_OrdersFilled, which was written for trading notifications. Its wording does not name this alert, so the row is mislabelled. The other rows (TakeProfitHit, StopLossHit, DepositWithdraw, StopOutLevel, PriceAlert) stay as they are.

The cleaner fix would be a dedicated resource entry, but that means new keys in every language file. For now I set the label directly to the literal "Pending order filled". The catch is that this text is not localized: non-English users will see English on this one row. A proper MobileStrings entry still needs adding later, and I should check whether other screens show this label too. A test should check that the PendingOrderFilled row's label is "Pending order filled" and that the neighbouring rows keep their existing labels.